When the tool is connected with the AzureAD module, several user operations go wrong even though the same operations work with MSOnline. Creating a user does not pass its attributes the way New-AzureADUser expects. Resetting a password, and setting whether the password never expires, do not reach the right Azure user. The never-expires setting can only ever be switched on. A new user asked not to change the password at first sign-in is still forced to. AzureAD users should be created, reset and configured exactly as requested, just as they are under MSOnline.

On the AzureAD path, user creation calls New-AzureADUser and then fills in parameters through addTmpParamsToCommand. That helper was written for the MSOnline cmdlets, but AzureAD names things differently. Its users take a password profile, and licences are named by SKU part number with service plans given by id. So creation needs an AzureAD-specific way of adding the temporary parameters, which I will call addTmpParamsToCommandAzureAD. I still need to check how far it can reuse the existing helper.

In the password reset code, the AzureAD branch passes objectGUID as ObjectId to Set-AzureADUserPassword, and again to Set-AzureADUser for password policies. objectGUID is probably the on-premises identifier, which Azure does not know the user by. UserPrincipalName is already in scope there, and the AzureAD cmdlets accept a UPN as ObjectId, so I will pass that instead. The policy call also hard-codes "DisablePasswordExpiration". That means clearing the flag on a user quietly turns it on. The value should follow pwdNeverExpiresFlag, with "None" when the flag is false. I should check which condition guards that block, so the false case is actually reached when requested.

getNewPasswordProfile builds a script that assigns ForceChangePasswordNextLogin from a single-quoted string. The existing comment assumes PowerShell converts the string when it sets the property. For a bool, though, any non-empty string becomes $true, so "false" comes out as true. Converting in C# and splicing in $true or $false is one option. Wrapping the quoted literal in [bool]::Parse keeps the existing toSingleQuotedLiteral handling and fails loudly on a value other than true or false, instead of guessing. I will rewrite the comment to say why.

Tests should run against a separate AzureAD account, because runspace pools are cached per account together with their module. They should check that a user created from a profile with "false" ends up with ForceChangePassword false. They should check that reset on an anchored user sets the password and ForceChangePassword true, and returns the UPN. They should also cover the never-expires flag in both directions, and the shared report and property tests should run under both modules.